The WeChat coupon rule pool caches bills per authorization and bill id, but GetRule and GetRule2 share a single cache. When GetRule2 loads a bill first, GetRule later returns that cached copy. That copy holds only the bill's own store's items and no vipGroupItems. Callers of GetRule can therefore get incomplete coupon rules, depending on which method ran first. GetRule should always return the full bill, whatever GetRule2 has already cached.

Today both methods lock and scan the same RuleList and match entries by m_authId (and, probably, by bill id in the part of the loop I am not changing). On a miss, GetRule2 loads through CreateRuleBill2, which reads only the bill's own store, and then adds the result to RuleList. The full loader used by GetRule is never consulted once that narrow entry exists. In the other direction, GetRule2 would be handed a full bill, which is probably harmless but still wrong. The root cause is that two differently shaped objects live under one key.

I could tag each cached bill with which loader produced it and filter on that. The simpler fix is a second list, RuleList2, used only by GetRule2 for its lock, lookup and insert. GetRule stays on RuleList untouched. Each method then only ever sees bills it built itself, and the two locks are independent, which is fine because the lists are never touched together.

I also need to check anything else in the class that clears or refreshes RuleList. If it exists, it probably has to clear RuleList2 too, or GetRule2 will serve stale bills.

A test should call GetRule2 for a bill and auth id, then GetRule for the same pair, and assert the second result has vipGroupItems and all stores. It should also run in the reverse order.